The end-of-race screens are hard to read because their names say nothing useful. The amount the player collects is stored in a field called `GetBigInt`, which reads like a method. The owned-car copy is called `at`, the racer list `pt`, and the row bonus `r`. In the row setup, `nub` means rank, while elsewhere `nub` is a racer's score. Anyone changing the payout or the bonus-car offer has to decode these first. I want clear, consistent names across the win, lose, offline and start screens. Behaviour, amounts and odds must stay exactly as they are.

The win screen keeps the player's reward in a public `BigInt` field named `GetBigInt`. Nothing on the screen computes it directly. `RankItem.SetShow` computes each row's amount as `GetOfflineReward(r)` plus a tenth of `GetOfflineReward(peoItem.coinnub)`, where `r` is 50 for first, 30 for second and 10 otherwise. When the row's name matches the player's, it writes that amount back into `UiEnding.self.GetBigInt`. The Get handler then passes the field to `UpdateCoin` and the coin animation. The Double handler passes twice the field. The lose screen has its own private `GetBigInt`, set to a tenth of the offline reward for the coins picked up.

The problem is naming, not logic. `GetBigInt` looks like a getter but holds the payout. The second parameter of `SetShow` is called `nub` but is the 1-based rank, and it is the value stored into `ownindex`. Meanwhile `PeoItem.nub` is the score the list is sorted by, descending. So one short name carries two meanings a few lines apart. The locals `at`, `pt`, `r` and `g` add nothing either. I'll rename the field to a payout name in both end screens, the rank parameter to `rank`, the bonus to `bonus`, the row amount to `payout` and the racer list to `racers`. The owned-car dictionary becomes `cars` everywhere it appears: in the win screen's Get and Double paths, the lose screen and the offline screen. In the start screen, the loop variables and the lists of candidate cars and events get matching descriptive names.

The code invites a bigger cleanup. Every one of those places copies `CarList`, removes ids 23 to 26 one by one, and tests `Count > 1` and a `"ramcarnub"` value below 2. A shared helper is the obvious extraction. I'm deliberately not doing that here. The random ranges differ per screen: 0 to 3 on the end screens and 0 to 10 offline. The start screen filters by `CarIndex` and two buff ids rather than by key. Folding them together is a behavioural change that deserves its own review. Keeping this pass rename-only means a reviewer can check it line for line. For the same reason I'm leaving `PeoItem.nub` and `coinnub` alone, since they are probably used beyond these screens.

The field is public, so the rename is not purely local. `RankItem` assigns it through `UiEnding.self`. Any other code that reads `GetBigInt` on the win screen must be updated too, so I need a project-wide search before calling this done. `ItemBase` subclasses look like plain classes rather than components, so a serialized value is unlikely to depend on the old name. That is worth confirming. The comments that mention `GetBigInt` also need to follow, especially the note that the coin label is filled after the rows because `SetShow` writes the payout.

The ordering must stay intact. `Show()` runs before the rows are filled. All rows are hidden, then one row is shown per racer. The fifth or sixth row is hidden when there are more than five racers, depending on whether the player is sixth. Only after that is `Lb_CoinNub` read from the payout field. Reordering any of this would show a stale amount.

There is no new behaviour to test, so the checks are about sameness. The project must compile with no remaining references to the old names. For a given finishing order, the player's row and the big coin label must still show the same amount: bonus 50, 30 or 10 plus a tenth of the coin reward. Get must credit that amount and Double exactly twice it. On the lose screen, Get and Double must still credit a tenth and twice a tenth. The bonus-car offer conditions must fire under the same owned-car counts as before.